In the Register scraper class, the Regex and match variables have names that say nothing about their purpose (rettichter, jaelke, kolosseum). This makes the filtering code hard to follow and hard to maintain. The names should describe what each variable filters or holds, the same way across the sibling scraper classes, and behaviour must stay exactly the same.

The Register class builds a Regex from filter, which is set to "form", and tests each zeile with it. The result goes into treffer, and a successful match drives the writing. Later it strips liste up to "indexheadlink", builds a Regex for "href=", and collects its Matches. The loop runs over that collection's Count. The names rettichter, jaelke and kolosseum are unclear and say nothing about their role. I rename them to zeilenfilter for the per-line filter, hreffilter for the href pattern, and hreftreffer for the match collection. That pairs with the existing treffer naming: a "filter" is the Regex and a "treffer" is what it matches.

I keep this a pure rename. I don't restructure the loop or touch the Remove/IndexOf arithmetic, so the behaviour can't shift. The comment saying the loop variable a hides a field stays true. The sibling scraper classes get the same zeilenfilter scheme and descriptive names for their other regexes, so the naming matches across them. Every reference has to be updated in the same edit or the build breaks, so the check is that it compiles. Existing output, for example the written files, should come out identical before and after.